When an ability is removed from the stack display, the wrong entry gets dropped. Removing by stack ID always discards the top pending ability, whichever one was asked for. The stackAbilities list then no longer matches the spawned objects, and later executes act on the wrong ability. Removal should drop the entry for the given stackID.

RemoveAbility in StackScript looks up the spawned child for the given stackID in stackChildren. If a child is found, it destroys it with DestroyImmediate so the child count refreshes correctly. It then always calls RemoveAt(0) on stackAbilities. That is only right when the removed ability happens to be entry 0. Any other removal destroys the correct object but pops the wrong list entry. The list and the objects drift apart, and ExecuteAbility, which acts on entry 0, then runs an ability whose object may be gone. I will remove every list entry whose stackID equals the id instead. RemoveAll is simpler than finding the index first, and it also copes with duplicate IDs. The "only when an object exists" guard and the unconditional arrow clearing stay as they are.

The class summary and the method summary both say RemoveAbility pops entry 0. Both need rewording. A test should push three abilities, remove the middle one by stackID, and check two things: the remaining list order and IDs match the remaining children, and entry 0 is still the original top. Removing an unknown ID should leave the list untouched.